The New Page wizard offers an .ascx (user control) option on its location step, but choosing it has no effect. Finishing still produces an ordinary page inside the page layout, built as an .aspx. Selecting the user-control option should produce an .ascx user control: just its panel, with code-behind deriving from UserControl.

Today the wizard's finish code creates the predefined page with PredefinedPageManger.CreatePage and sets DestinationLayoutPageName from the page-name box. It then fills in the table props and runs PreDefinedPageBuilder. It never reads LocationStep.AscxRadioButton, so the user's choice is lost. The builder always wraps the content in the page panel's HTML and writes the component type as "Page", so code generation emits an .aspx. The simplest carrier for the choice is the page panel's template: set PagePanelProps.PanelTemplateObj.PanelType to "UserControl" when the radio button is checked. The builder then checks that value instead of taking a new parameter.

Other places have to change too. The builder must skip the page-layout HTML and write Type UserControl. Code generation must map UserControl to ComponentCodeGenerator and set the code-behind base class from the component's file type. A test should create such a page and build it. It should then check that the HTML has no <html, that the XML says Type UserControl, that the .ascx starts with a Control directive and its code-behind inherits UserControl, and that no .aspx is written.